Editing a GarvaliaTracking entry always fails with "過期的資料，無法修改", even when the same user edits it within a day of the last update. Those edits should be accepted, and only stale or unmatched entries should be rejected.

The check runs "select 1 from GarvaliaTracking" filtered by UpdatedBy, GarvaliaTrackingEntryID and a one-day window on UpdatedOn. It throws when the table is null or empty, which is correct. But it also throws when the first cell equals "1", and that is the only value the query can return. So every path throws, and no update ever gets through. The comparison is inverted. It should reject when the value is anything other than "1".

I am keeping the null and empty-row guards as they are. I am only flipping the equality, because the query already expresses the rule. The same inverted pattern appears in many sibling model files, comparing against "1", "True" or "OK", and they need the same flip. A test should cover three cases: a matching row within the window lets the update proceed, no matching row throws, and an old UpdatedOn throws.